Fetching a user's root directories can return the wrong kind of list. The per-user roots map is keyed only by user id, so a recursive result can be served to a flat request, or the other way round. Reads and writes of that map are also not always synchronized. Separately, interning a directory whose Description is null throws. All three should work reliably.

Today, when `userRoots` is null, the lookup checks `_roots` by `user.Id` with no lock. On a miss, or when the entry is discarded, it reloads from the repository and stores any list with more than two roots back into `_roots[user.Id]`, again with no lock. The other partial of `DirectoryService` already wraps its writes to this map in `lock (_syncRoot)`, so this path is the inconsistent one. I'll guard both the read and the write with the same lock. The bigger issue is the key: `_roots` holds one entry per user and ignores the recursion flag, yet this path stores whatever it loaded, recursive or flat. I could widen the key to include `isRecursive`, but the map is also filled in the other partial, so changing its shape means more work. Instead, only flat lists go in, checked with `!isRecursive && userRoots.Count > 2`, and I'll make the same change in the other partial so both writers agree. Recursive lists then go back to the repository once the 600-second cache entry expires.

Separately, `string.IsInterned` throws on a null argument, so a directory with a null `Description` fails. I'll pass `Description ?? string.Empty`, the same fallback the `string.Intern` call right after it already uses. Tests should check that a recursive load never puts an entry in `_roots`, that a later flat request for the same user does not get recursive data, and that a null description interns to an empty string.